The steering code in MilitaryVehicle, which turns the vehicle toward the player, uses names like a, y, a2, y2 and position2 for its target heading, current heading and position. They say nothing about what they hold. The same heading math appears in two branches of the vehicle's update, and each copy uses different meaningless names. That makes the turn logic hard to read and hard to compare with the matching code in Helicopter. I want these locals renamed so their purpose is obvious, the two branches read the same way, and the vehicle's behaviour does not change at all.

Right now MilitaryVehicle has two nearly identical blocks. One sits under the canTurnOnSpot branch. The other runs when IsSomethingInFront(true, 4f) comes back false. Each block takes the transform position and builds a target Euler vector from Atan2 of the position minus playerLocation, converted to degrees. It reads the current local Y angle. If the two differ by more than 180 degrees either way, it shifts the target by 360. It then lerps localEulerAngles toward the target by Time.deltaTime * turnSpeed. The second block also translates the vehicle backwards by currentSpeed. The first block calls its locals position, a and y, and the second calls them position2, a2 and y2. The suffixes exist only to avoid a clash, but the blocks are in separate if/else arms, so there is no clash to avoid.

I plan to rename them to position, targetRotation and rotationY in both blocks. Each name is scoped to its own braces, so reusing it in both arms compiles cleanly. Helicopter gets the same names in its blocked-front path and in RotateTowardsPlayer, so the vehicles read alike. The blocked-front path in Helicopter also negates the target Y.

Helicopter already has a RotateTowardsPlayer helper, so the cleaner end state is probably to pull this math into a shared helper on Vehicle. I am not doing that yet. The blocked-front copy in Helicopter negates the angle, so a shared helper would need a parameter or a second variant. Also, the MilitaryVehicle branches differ in what follows the rotation. A pure rename carries no behavioural risk, and later extraction becomes easier because the copies will line up textually.

Behaviour must stay identical. The comparisons keep the same operands and bounds: greater than 180, less than -180, and plus or minus 360. The lerp factor is untouched, and so is the Translate call with -currentSpeed. There are no edge cases beyond checking that no rename swapped the target and current angles. A test would be a play-mode check that the vehicle's rotation after a fixed number of frames matches before and after, including across the 180-degree wrap.